The TMServer web service proxy code is hard to read. Calls to RequestProxy spell out the full Galvitec.TradosIntegration.Core.Exposition.Proxy namespace each time. The invoker has misspelled or oddly cased names, and the resource mapping code uses a misleading alias. I want these cleaned up for readability and consistent naming, with no change in behaviour.

In the operation behavior, ApplyClientBehavior and ApplyDispatchBehavior each call RequestProxy.AddFaultContracts through the fully qualified Galvitec.TradosIntegration.Core.Exposition.Proxy name. ApplyDispatchBehavior then wraps the invoker in TMServerRequestProxyInvoker. The invoker does the same when it throws RequestProxy.ForDispatcher. Adding a using directive for that namespace in both files lets the calls name RequestProxy directly. Neither file probably declares a type of its own called RequestProxy, so the short name should resolve to the same class, but that still needs a look.

While in the invoker, I rename the private field OperationName to operationName to match the other fields. I also fix setLogingProjectContext to setLoggingProjectContext. That method is public, so any callers elsewhere need updating. In the resource mapper, the alias TranslationMemoryApi actually points to our own Resources namespace, so I drop it, write Resources.ResourceType, and fix reverseTypeMappiong. Nothing here should alter behaviour. A build, plus the existing tests for the fault mapping and resource type mapping in both directions, should show that.